The wrapper methods that forward calls to the remote service in the KNmCuentBD namespace use generic, numbered local names for the out-array they receive, such as objArray, objArray2, objArray4, num2 and num3. The names say nothing about what the values hold, and they differ between the normal path and the retry paths of the same call, so the retry branches look like different logic when they are not. I want these locals to have descriptive, consistent names in Generic, BuscarPathProgramaArreglo and EjecutarSQL. Behaviour must stay exactly the same: same calls, same arguments, same return values.

Today each wrapper declares a local array, passes it as the out argument to the matching method on this.com, copies it into the caller's pDataOUT and, where there is one, returns the int result. In the EjecutarSQL wrapper this happens three times. It happens once in the try block and again in the CommunicationException and TimeoutException handlers, which call InicializaServer first and then repeat the call. Those copies use objArray, objArray2 and objArray4 and return num, num2 and num3. The numbering carries no meaning, and the gaps in it are unclear. A reader has to compare the three branches closely to see that they do the same thing.

I'll name the out-array arrDataOUT everywhere, which fits the existing arrDataIN parameter in Generic and the pDataOUT naming, and I'll call the result num in every branch. Reusing the same names across the try block and the catch blocks compiles in C#, because each catch block is its own scope and the try-block locals are not visible there. That lets the three EjecutarSQL paths read the same way. I'm not extracting the retry into a helper method. A helper would change control flow around the exception handling, and that is beyond what this cleanup should touch. The pStError out parameter and the cast (object[])pDataIN stay exactly as they are.

Nothing outside these method bodies should need to change, since only locals are renamed and no signatures change. A test can call each wrapper against a stubbed com. It should check that pDataOUT receives the array the stub produced and that the returned int matches. It should also force a CommunicationException and a TimeoutException in EjecutarSQL, so the retry path still reinitialises the server and returns the second call's output.